When a battle ends, only its gold handler is detached from the overworld. The upgrade and artefact handlers it registered stay attached. A later battle on the same overworld then has gains of upgrades or artefacts reach the finished battle as well as the current one. Each gain should go only to the battle in progress, and an ended battle should stop reacting to the overworld.

At battle end the code sets finished, records the finish time and sets overworldApi.OnGainGold to null. Then it adds the battle stats and triggers BattleEnd. The comment there says plainly that the upgrade and artefact handlers added in the constructor stay attached. So when a second MainGameFlow is built on the same overworld, OnGainUpgrades and OnGainArtefacts probably still call into the old battle. The fix is to clear those two the same way gold is cleared, in the same place, and to update the comment. I choose this over detaching each handler on its own, because the constructor likely assigns these handlers, so nulling them matches how gold already works. Whether they are assigned or subscribed still needs a check.

The test should run a second battle on the same overworld. Partway through, it fires one upgrade gain and one artefact gain. It should check that the new context hears Player.OnPlayerReceiveUpgrades, then Player.OnPlayerReceiveArtefacts. It should also check that the first battle's log still ends with BattleEnd(True), and that ReceivedBattleStats holds two entries.